The unit menu's training, limit break and sell pages each have an equipment button, but nothing exercises equipment through them end to end. A player should be able to pick a piece of equipment as the base, feed it an iron, see the previewed exp, limit-break it with a second iron, then sell it, with the right exp, level, limit count, money and confirmation text at each step. The unit training result footer also shows an exp label and gauge that nothing checks. The equipment flows and that footer should work and stay covered so regressions show up.

Today the training tests cover units only. `PlayerWithUnits` gives the player units 1 to 5, locks unit 3 and gives a single equipment 9001, the smithing iron. The unit training test checks money, the levels before and after in the result footer, and the level afterwards, but not the footer's exp label or gauge. The equipment button on each page has no test, even though the unit details' training link is expected to open training with the sword as its base.

For a full equipment pass I need two irons: one to feed the sword in training and one to spend on its limit break. So the fixture gives 9001 a second time, and I update its comment: equipment 1 and 2 are irons at cost 1, and 3 is the sword at cost 2. The cost difference matters because the list's order toggle is how the test tells them apart. With cost high first, the sword comes up as the base. After tapping `SpriteHightRow` to switch to cost low first, the first listed entry is an iron. I am relying on list order, not on searching by name, because the ordering is part of what the player actually uses.

The new test walks through the three pages in a single player state, since each step depends on the one before. In training it checks the preview label `LabelTrainingExp` reads 159 before confirming. It then steps until member equip 1 disappears from `t_member_equips`, and expects the sword (id 3) at exp 159 and level 2. It waits for the result panel, dismisses it, and goes back to the unit menu through the title bar. In limit break it picks the other iron, waits for equip 2 to be gone, and expects `limit_count` 1 and level 3, since the material's exp is added too. Money should then be 400. On the sell page it picks the sword from the list, confirms, waits for the popup, and expects the text "1個の装備を", no rows left in `t_member_equips`, and money at 730. That matches the comment's formula of 30 plus rare 1 times level 3 times 100.

The DB polls use bounded `StepUntil` waits, 120 steps for the server writes and 900 for the result animations. A slow animation then fails at a known point instead of hanging. I assert on the database before the result panel appears, because the server change comes first and is what the UI is only reflecting.

The extra iron ripples into other tests that share this setup or the same data. The books test's equipment tab should now list No.9001 next to No.1 and No.2, which is probably because the player now owns the iron. The unit book's paging expectations also move: the last page starts at No.10001 and holds 10 entries, and paging past it keeps 10. In the units test, the training link from the sword's details should no longer check the scene name and a PlayerPrefs start id. It should check that the UnitTraining sub screen opens with "ブロンズソード" as the target name, so the test follows what the player sees.

For the unit training result footer I add two checks. `LabelExp` should read "113/250", and the `SpriteUnitExpGage2` widget should have width 80. Together they pin down both the number shown and the gauge scaling against the next level's threshold.